The account auto-detail setup form (frmSYS_ATICfg) does nothing: it opens with no data and offers no way to work with the configuration. Users need it to show every account whose detail list follows a shared list (customers, suppliers, staff, projects or costing objects), and to let them add, edit in the grid and remove those entries. When an entry's account changes, the detail table recorded for it should follow that account. This matters because account checks, account pickers and partner renames elsewhere rely on this configuration, and there is currently no screen to maintain it.

Right now frmSYS_ATICfg only stores the connection in its constructor. Its summary still describes automatic voucher numbering and leaves the form's purpose to a later issue. Nothing loads, saves or deletes anything. The setup it should edit is the AutoTK table, which MIMETO_FNC.check_AutoTK, BangTK_DAL.isAutoTKbyKH/loadTK2cbb and the partner renames in Khohang_DB all read. frmTKChung edits the same rows, but only for one kind at a time, so there is no place to see all kinds together.

I will follow the pattern the sibling setup forms use, frmVAT_AutoVATcfg, frmCNO_DK and frmTSCDCfg. They rely on the DanhMucLuoi helpers: ngonNgu for captions, and them, xoa and sua for insert, delete and cell edits, each reloading through a local loadData. Hand-writing SQL per button would duplicate what those helpers already handle. On load I fill the account lookup repTK from BangTK_BLL.loadTK2cbb(10, "", conn), with SO_TK as the value and TEN as the display text. Then I query the public AutoTK rows ordered by Ctiet and SO_TK. Each step catches its own exception and reports it through thongBao. A failure building the lookup therefore still lets the grid load. A new row defaults to an empty account, Ctiet "KH", an empty Mau, LoaiDT 0 and isPublic true, and focus goes to the account column.

The one derived value is Mau. When SO_TK is edited and sua reports that the change was saved, I set Mau from CommonFunctions.getTableName for the new account, treating a null value as "". Writing Mau raises CellValueChanged again, and sua saves that edit too. The handler then returns because the field is not SO_TK, so it cannot loop. Unlike the VAT and fixed-asset forms, I do not create the table when it is missing. AutoTK is probably always present, since so much code reads it, but that is worth confirming. I also need to check that the designer wires the Load, button and CellValueChanged handlers and defines gvwDM, gcDM, repTK and colDM_SO_TK. The caption key "frmSYS_ATICfg" needs entries in the resources.

A test should pin down four things. Only isPublic rows appear, in Ctiet then SO_TK order. Adding a row gives the stated defaults. Deleting a row removes it. Changing the account updates Mau to the table that getTableName returns for it, while editing any other column leaves Mau untouched.